The image-placement code handles portrait and landscape images in two separate branches that do the same thing: scale the image to fit the page while keeping its proportions, then center it. Merge them into one path so the fit-and-center behaviour lives in one place and cannot drift apart.

After the first case, which centers the image at its current size, the code branches on whether imgheight is greater than imgwidth. Both of the remaining branches compute the same scale, Math.Min of height/imgheight and width/imgwidth, with the arguments merely swapped. Both multiply imgwidth and imgheight by it and add the same centering offsets to left and top. The split does nothing useful and invites someone to fix one branch and forget the other. I fold the landscape branch into a plain else and keep the commented example of roughly 421x842 for a 1000x2000 image.

Square images used to reach the third branch and now reach the merged one. The math is the same, so nothing changes for them, and output should be identical for every shape. I also keep the += on left and top as it was, since something earlier probably sets them. A test should run a tall, a wide and a square image through this path and check the scaled size and centered offsets.